The element view models we build screens from use inconsistent optional parameter names. The same idea has different names on different elements: the leading image size, the accessibility label for a row's action button, the margins and the action itself. Call sites end up guessing which spelling each constructor wants. We want one shared set of names across the element constructors, and every screen updated to use it. That includes the make-payment screen with its two step rows and four copyable bank detail rows. Nothing visible or audible to users should change.

Right now the make-payment view model builds its two step rows as ElementTextWithLeadingImageViewModel, passing the step text, ElementTextStyle.BodyText, the step icon, and a named imageSize of LeadingImageSize.Small. It then builds four ElementTitleValueWithActionViewModel rows for account name, payment reference, account number and sort code. Each row passes its title, its value, and a Tuple of the copy icon and a NonMvvmCrossAsyncCommand that calls PerformCopy with the matching sessionModel field. Each also passes a named commandAccessibilityLabel of CommonStrings.Copy.

The need comes from the element constructors themselves. Their optional parameters are being aligned on a single vocabulary. The image size becomes leadingImageSize, the button label becomes actionLabel, margins become elementMargins, and the tuple parameter becomes action. Named arguments bind by name, so once the constructors change, every call site that still says imageSize or commandAccessibilityLabel stops compiling. This file has both, so I need to switch the two step rows to leadingImageSize and the four bank rows to actionLabel.

I could avoid touching call sites by keeping the old parameter names as overloads or obsolete aliases on the constructors. I don't want that. It doubles the constructor surface on several shared elements, and it keeps alive exactly the inconsistency we are trying to remove. I also considered dropping the names and passing these values positionally. Both the size and the label are optional parameters that sit after others the call sites skip, so positional calls would force filler arguments and become fragile if parameter order shifts again. Keeping them named, just with the new names, is the smallest and most readable change.

There are a few edge cases to check. The copy tuple is passed positionally here, as the third argument, so the rename of actionableValue to action does not touch it by name. I should still confirm it remains the third positional parameter after the constructor change, probably by letting the compiler tell me. The step rows pass the icon positionally too, so the same check applies there. The values themselves don't change: Small stays Small, CommonStrings.Copy stays the label, and each PerformCopy closure still reads the same sessionModel field as before. The payment amount row and the dividers in this constructor don't use any renamed parameter, so they are unaffected.

Beyond this file, the same renames have to land everywhere the elements are constructed. That includes other pension screens that use ElementImageTextViewModel with imageSize or margins. It also includes screens that pass margins, actionableValue or textStyle to ElementTitleValueWithActionViewModel and the link-text element. Not every element gets the same new names, though; ElementActionViewModel, for one, keeps textStyle. I'll rely on a full build to surface every remaining call site rather than searching by hand. Once the compiler is clean, the rename is complete.

A test should pin down that the output is unchanged, not how it is spelled. On this screen that means the two step rows report LeadingImageSize.Small. Each of the four bank detail rows should carry CommonStrings.Copy as its action's accessibility label, and executing each copy command should pass the matching sessionModel value to the clipboard service. If existing tests already assert those properties, they should keep passing without edits beyond constructor calls.